The grid and numeric text box control library this project uses now exposes its types under the GarveVik.WinFormCtl namespaces, not the old Agile.WinForm.GarveVik ones. The FrmPingGuInfo query form still refers to the old names, so it no longer builds against the current library, and neither do the other forms that use these controls. The form should compile against the renamed library, open in the Visual Studio designer, and look and behave exactly as before: same numeric fields, same grid, same settings. This needs to happen across every affected form so the whole solution builds again.

Right now the form imports Agile.WinForm.GarveVik.Windows.Forms and Agile.WinForm.GarveVik.Shared. InitializeComponent also spells out the full old namespace every time it touches a library type. That covers four NumericTextBox instances (ntxtarea, ntxtMonth, ntxtNum, ntxtPrice) and one Grid (gridEvaluateOrgaInfo). It also covers the enum values assigned to them: NumericType.Decimal and NumericType.Integer, GridTextBoxStyle.UseFieldSetting, and ColumnHeaderWidthAdjustStyle.None. Since the library has moved those types to GarveVik.WinFormCtl.Windows.Forms and GarveVik.WinFormCtl.Shared, every one of these references fails to resolve.

Because the designer writes fully qualified names, fixing only the using directives is not enough. Each qualified reference inside InitializeComponent has to point at the new namespace as well. I could add a using alias named after the old namespace, or push the library to keep forwarding types under the old names. Both would leave stale names in designer code that the designer rewrites every time someone edits the form, and a forwarding shim keeps the old naming alive indefinitely. Replacing the prefix directly matches how the designer serializes the code, and it keeps this file consistent with the other forms that are being updated the same way. Those include the ones in Business.MoveService and Business.HouseBreaking.

Only the namespace prefix changes. Locations, sizes, tab indexes, the ReadOnly and Numeric flags, NodeHeight, NodeIndent, PathSeperator and the other grid properties stay as they are. The enum members keep the same names under the new namespace, so Decimal, Integer, UseFieldSetting and None map one to one. That still depends on the renamed library keeping those member names, which the build will confirm.

I should not assume every namespace under the old root has moved. Another form in Business.MoveService still imports Agile.WinForm.GarveVik.Common next to the new GarveVik.WinFormCtl imports. So I change only the Windows.Forms and Shared namespaces, and leave anything else under the old root alone unless the build says otherwise. This form does not import a Common namespace from that library, so nothing of that kind needs touching here.

Beyond the lines I'm editing, the form's field declarations probably also name the control types with the old full namespace, as they do in the HouseBreaking form, and those need the same update. The form's .resx, if it has one, may also store serialized type names, so it still needs a look. Code elsewhere in the file that works with the grid's nodes, columns or shared helper types through the using directives should pick up the new namespaces without further edits. The project reference itself has to point at the renamed assembly, and that is probably a change in the project file rather than here.

There is no meaningful unit test for a namespace move. The checks are that the project compiles with no references left to Agile.WinForm.GarveVik.Windows.Forms or Agile.WinForm.GarveVik.Shared, and that FrmPingGuInfo opens in the designer without errors. Running the form should show the same behaviour: ntxtarea accepts decimals and is editable, ntxtMonth and ntxtPrice are read-only decimal fields, ntxtNum is a read-only integer field, and gridEvaluateOrgaInfo loads its data with the same text box style and column width behaviour as before.